In the backup service, the two methods that create and start scheduled backups each load a BackupConfigSettings object into a local variable called `backupScheduler`. That name is misleading: the object holds configuration values such as the enable flag and the schedule start and end times, and it does not schedule anything. Readers easily confuse it with the actual scheduled-task handling nearby. The local in both methods should carry a name that says it holds loaded settings. Scheduling behaviour must stay exactly as it is; this is purely a readability fix.

In both CreateScheduledBackup and StartScheduledBackup, the code constructs a BackupConfigSettings, calls LoadSettings on it, and then only reads properties from it: EnableScheduleBackup, ScheduleStartTime and ScheduleEndTime. The real scheduler work goes through ScheduledTaskUtils, for example the existence check for "IXVEVO Backup Scheduler". Calling the settings object `backupScheduler` suggests it is the thing doing the scheduling. That muddles the code, especially in CreateScheduledBackup, where a task named "IXVEVO Backup Scheduler" is checked right next to it.

I'll rename the local to `backupSettings` in both methods, which matches the type and its role. I considered a shared helper or field that loads the settings once, but that would change when LoadSettings runs and whether fresh values are read on each call. That is a behavioural change I don't want in a rename. Keeping each method's own local keeps the scope identical. I'm also leaving the odd `!string.IsNullOrEmpty(...EnableScheduleBackup.ToString())` check alone, even though it is always true for a bool, so the change stays purely cosmetic.

The variables are method locals, so nothing outside these two methods can refer to them. No other file needs changing. The main risk is a missed occurrence later in either method body, such as in the time-splitting logic or the start/end comparison, that would then fail to compile. I'll rebuild and search each method for any leftover `backupScheduler`. No new test is strictly needed. If the scheduling paths have tests, they should pass unchanged. Useful cases to pin down are: the enable flag gating task creation, the start-time split on ':', and start later than end in StartScheduledBackup.